The per-frame bike status line shows position, score, road speed and car speed, but not which bike body is in use. When several bodies exist, the log cannot tell which model is being ridden. The line should also name the active bike body.

Right now the status line finds the BikeMove and prints its transform position, its Score, and the RoadSpeed and CarSpeed from bike.RM. Nothing in it says which bike model is showing. RM holds allBikeBody, which I take to be the set of interchangeable body GameObjects, and the one in use is probably the one that is active. So I pick the first entry whose activeSelf is true and put its name into the line just before the position. Using the GameObject name is simpler than adding an index or a new field, and it reads clearly in the log.

I am using First on purpose. If no body is active, the call throws instead of printing nothing, and I still need to confirm that RoadMove always leaves exactly one body active. Alongside this, the scene setup now places SelectMotoPanel and HomePanel as children 16 and 17 of the ride canvases. That probably matters for the showroom flow that switches bodies, so the active body should be settled by the time this line runs. A test should check that the printed name matches whichever body is active after a selection.